The cubeFall component keeps its Rigidbody2D in a field called rgb. The name is unclear and reads like a colour value, not a physics body. It should use the usual short name for a rigidbody so the script is easier to read. Behaviour must stay exactly as it is.

In cubeFall, Start fetches the Rigidbody2D and the AudioSource. OnCollisionEnter2D plays the sound only when the body's vertical velocity is above zero at contact. The rigidbody field is named rgb, which suggests a colour. That is confusing in a script that also holds an AudioSource. I want to rename it to rb, the name most Unity code uses for a rigidbody. I am not choosing something longer like rigidBody, because the sibling field Audio is short too. Both call sites, the GetComponent call in Start and the velocity check in the collision handler, have to change together, or the script will not compile.

The field is private, so nothing outside the class can refer to it. It is not serialized, so no saved scene or prefab data depends on its name. The strict greater-than test on velocity.y stays as it is, so a body that is resting or falling still makes no sound. A test only needs to confirm the script still compiles and that the sound still plays only on contact while the body is moving upward.